The map download and extraction code has some clutter that makes it harder to read. It fully qualifies a URL member it can probably reach directly, casts both operands of the progress-percentage divisions to double when one cast is enough, and looks each archive entry up again by name even though it already has that entry. I want this tidied up with download, progress and extraction behaving exactly as they do now.

The download loop builds each FtpWebRequest from FtpManager.URL plus map.FileName. This code probably lives inside FtpManager or can otherwise see URL without the qualifier, so I can drop the prefix and the address stays the same. I should confirm that no other URL member would shadow it there. The progress bar calls cast both total and map.FileSize, and both downloaded and totalSize, to double. Once the numerator is double, C# promotes the denominator anyway, so removing the second cast gives the same value. That includes the zero-size case, which yields infinity or NaN both before and after. I am not fixing that case here, so it stays as it is.

In extraction, the code calls zip.GetEntry(file.ToString()) to get a stream, while an entry variable for that same file is probably already in scope from the loop. Passing entry straight to GetInputStream avoids a second lookup by name. It also removes any dependence on ToString producing exactly the stored entry name. I need to check that entry really is the entry being written to target. A test should pin down that progress percentages and extracted file contents are unchanged for a small multi-file archive.